The resource-type argument to the loader is passed around as bare integers (1, 2, 3). `GenDuckResult` defaults to a literal 1 while its neighbour `SimpleLoad` already uses a named constant. Callers and defaults should use the named resource-type values consistently, so intent is readable and values can't silently drift.

Today `GenDuckResult` in `DuckLoadMgr` declares `resType = 1` as its default and forwards it to `DuckResult.SetInfo`, which also defaults to 1. Right next to it, `SimpleLoad` already defaults to `DuckDefine.ResType_Normal`. The consuming code compares `resType == 2` to decide the UI path and `resType != 3` to decide caching. Callers such as AnimFlag, AvatarFlag and the nick UI pass 1 or 2 by hand. Nothing ties those numbers to their meaning. If someone renumbers `DuckDefine`, the literals stay behind unnoticed.

I'll switch this default to `DuckDefine.ResType_Normal`, matching `SimpleLoad`. I'll make the same sweep through `SetInfo` on both result types, the `_isUI`/`_needCache` checks, and the call sites, probably using `ResType_UI` and `ResType_NoCache` as well. This only works if `ResType_Normal` equals 1, so the default behaviour is unchanged; I need to confirm that in `DuckDefine`. The other values have to line up the same way for behaviour to stay identical. A test should check that a default-constructed result is neither UI nor uncached.